From the starfield, asking to go to a planet or star of the system the galaxy view last flew to can fail. The lookup of the target's body can throw when the system's bodies are no longer there, and the request can jump straight to the body even though the system view is not entered. Flying to a system can also throw when the camera has no destination object yet. Flying back to the same system may also skip rebuilding bodies that belong to another system. Every starfield request should work reliably: first reach the system, then the body.

In the Starfield case, the planet and star request builders compare currentSystem with the target's system. When they match, they look the body up in SystemManager.planetBodies or starBodies and queue FlyToPlanet or FlyToStar directly. That assumes the system's bodies still exist and the system view is entered. Neither is guaranteed in the starfield. The dictionary lookup can then throw, or the body flight can start from a state it does not expect. I will drop the shortcut and always queue FlyToSystem from the starfield, even for the current system. Reaching the body then takes a second request. That is already how a planet in another system behaves, so the two cases now match. Checking whether the body is present would keep the shortcut, but it would still skip entering the system.

FlyToSystem has two further weak spots. First, it picks the free starfield target with OrbitCam.me.camDstObject.Equals(...). If camDstObject is null, for example before the camera has a destination, that call throws. I will reverse the call so it runs on objStarfieldTarget1, which is a scene field. A null destination then just compares unequal and picks target 1. Second, it rebuilds only when the system changed or SystemManager.bodies is empty. Once every same-system request goes through here, that check is not enough. Bodies could be present but belong to another system, or the built system could differ from currentSystem. Comparing SystemManager.activeSystem with the requested system captures what actually matters. I still need to confirm that SystemManager.Build sets activeSystem and that whatever clears the bodies also resets it. Otherwise the check would skip a needed rebuild.

A test should cover four cases from the starfield. A planet or star request in the current system queues exactly one FlyToSystem and no body flight. A second request after arrival reaches the body. FlyToSystem with a null camera destination does not throw. Flying to the same system after its bodies were cleared or replaced rebuilds them.